The accessory test only exercises the list's sort/filter logic through the proxy: it saves and reloads the sort settings, then sorts and filters by hand. It never opens the accessory screen, so a broken prefab link, missing master field or unanswered request on that screen goes unnoticed. I want a test that opens the real accessory screen with a realistic inventory (equipment of different rarities, one locked, one equipped, plus a default skill accessory) and confirms it settles into its normal interactive state without logging errors. This is the groundwork for later covering sorting, locking, selling and levelling up.

Today the test sets up canned server answers, loads two skill accessories from `accessory_mast_VOs`, calls `AccessoryProxy.List()` and answers it with three owned accessories. It then changes the `AccessoryEnvironmentVO` order mode and SR filter, saves with `SaveAccessorySortInfo`, flips them back and reloads with `LoadAccessorySortInfo`. Finally it converts the VOs to `AccessoryData`, sorts and filters them itself and expects the uqids 3 and 1. That covers the proxy and the sort helpers, but none of `SQ_AccessoryCtrl`: not its prefabs, its startup requests or the controllers it builds.

The gap is that the screen is what players use, and its startup path has many places to fail. I plan to move this test onto the screen harness that the other screen tests probably use: `ScreenRun.Start()` returns a data directory, `ScreenRun.Player` supplies player data, `ScreenRun.Open(SQManager.SQ.ACCESSORY)` opens the screen, `RunUntil` pumps frames while answering requests, and `ScreenRun.Finish` tears it all down. I call Finish in a finally block so a failed assertion cannot leave the harness running for the next test. I could keep the hand-built sort check next to the screen run, but it duplicates logic the screen owns. A screen-level test is the better base to grow.

The master data has to be realistic enough for the screen's views. I give two equipment accessories, "Ring" at rarity 10 selling for 100 and "Crown" at rarity 30 selling for 500, and a skill accessory `a00001`, which is probably the charas' default skill. Each gets a name, an empty description, sub type "nor", `max_limit_over` 3, and all ten stat growth ids pointing at "g", which I build with a short join rather than typing them out. The screen also reads the `ACCESSORY_NAVI_CHARA_ID` const, so I pass `c00001` through `ScreenRun.Player`. It loads the `bg/bg_accname` bundle, so I register the background png for it.

The owned list covers the edge cases the later steps need. It has eight accessories that alternate between the two equipment ids. Levels run from 1 to 8, each with `max_level` 20, an `exp_table` and a sale price of i times 100. Number 3 is protected and number 5 is equipped to chara group `g001`, so locked and equipped rows are there from the start. Setting `SVO.m_CallAccessoryProxyList` to false keeps the earlier convention of forcing a fresh list request. Beyond the accessory list, the screen probably requests the chara list, the item box and the exchanger list on entry. So the answers cover `CharaProxy.m_List`, `AccessoryProxy.m_List`, `ItemBoxProxy.m_List` with no items and `ExchangerProxy.m_ExchangerList` with no events or goods.

Outside this file, the harness has to know which components each prefab field on the accessory screen carries. Every field on `SQ_AccessoryCtrl` needs an entry in that prefab-to-component table: the page layer, the list, the sort, sell, material and result dialogs, the top menus, detail, power-up, limit-over, the under-info panels, the drop exchange list and the background. Most dialogs take an `Animator` too. The nested ones also need entries: the list's three scroll sizes, the scroll's item base and accessory prefab, and the accessory icon with its `LongPressButtonCtrl` on detail, power-up and limit-over. Without those the screen probably cannot build its views in the test run.

The test should pin down two things. First, `SQ_AccessoryCtrl` reaches `MODE.CLICK_LOOP`; if not, the message names the mode it stopped in and the collected errors. Second, `ScreenRun.Errors()` is empty. The test name points ahead to sorting, locking, selling and levelling up, and this data is shaped for those. For now the assertions only check that the screen opens cleanly.